In Open Saved, Refresh and Back do not work from the chosen saved list. Refresh should rerun that list's selection on today's data, show the new row and record counts, and let Overwrite store the result. The list's status, count and inclusion summary must stay consistent. Back should open Create New on its Attach Details page with the list's criteria and rows loaded, and New should give an empty Create New. These paths also need tests, including a check that a non-admin user can rename only his own lists, both from Create New and from Open Saved.

In OpenSaved, btn_RefreshData_Click sets Bool_UpdateOpenExist and bool_OE_Refresh, builds a new frm_CreateNew, calls RefreshData on it straight away, and then fills dgv_OpenExist from #Det_URN. That form is never shown and never given the picked list, so RefreshData probably runs against a form whose load logic has not run and whose criteria are empty. The refreshed grid therefore does not come from the saved selection. Back has a related gap. It titles a new frm_CreateNew "Attach Details" and calls ShowDialog, but nothing loads the list or moves to the Attach Details tab, so the user lands on an empty first page.

The fix is to drive frm_CreateNew the way its own Edit and Refresh buttons do. For Back, I hook Shown so that once the form has loaded I clear bool_Refreshed, call OpenExisting and set tabControl1.SelectedIndex to 1. The load work has to run first, which is why I use Shown and not calls made before ShowDialog. For Refresh I can't block on a dialog. I attach the existing frmNew_Shown handler, Show the form, clear bool_Refreshed, call OpenExisting and only then RefreshData. I reuse the form's own path instead of copying the selection logic into OpenSaved so that the two screens cannot drift apart.

A shown form that is never visibly used creates a new problem. frm_CreateNew_FormClosing cancels any close unless b_Exit is set, and it tells the user to use Quit or Home. A form used only for Refresh has no buttons the user can reach, so it would block closing and pop that message at shutdown. I narrow the guard to cancel only when the form is Visible. Hidden instances then close quietly with the program, and the user-facing rule for visible forms stays as it is. I still need to check that frmNew_Shown does nothing that makes the form visible, or the guard would apply again.

There are edge cases to cover. The refresh should pick up data added since the list was saved. The Overwrite that follows must rewrite the zAD_ table, SELECTED_URNS and the INCL summary without changing the list's Public status. A non-admin rename goes through btn_Overwrite_Click in both forms. It must succeed on a list the user owns and be refused with the "no authority" message on someone else's, with the other list left unchanged.

For the refresh test, I save a list, insert a GARD segment row for a customer who lacks one, then refresh. I expect 11 rows in dgv_OpenExist and "11" in txt_NoOfRecords. After Overwrite the table should hold 11 rows, including the new URN with a Town. SELECTED_URNS should read "11", Status should stay "Public", and INCL should be the old string with its 10 counts turned into 11. The finally block removes the inserted segment row.

For Back and New, I need a helper that watches for the modal frm_CreateNew on a timer, runs the assertions on it, closes it, and rethrows any failure once the click returns. Back should show tabPage2, GARD in dg_Include and 10 detail rows, and OpenSaved should be hidden afterwards. New should select tabPage1 and leave #UnsavedQueries empty. The rename test switches Str_UserType to "USER" and resets it to "ADMIN" in finally.